The configuration and profile-loading code is hard to read and maintain. Local variables have cryptic abbreviated names, region labels and some identifiers are misspelled (including the service operation for refreshing configuration from the registry), and one private method breaks the casing convention. The U+FF00 separator used for stored Wi-Fi interface names and Ethernet exclusions is written as a bare literal in several places. Exclusion strings are also parsed twice, with the first result thrown away. Please tidy all of this up without changing behaviour, so that stored registry data still reads and writes exactly as it does now.

Right now the configuration code works, but it is hard to follow. Locals are named dInfo, dInfos, ad, acfcp, cData, bothCollections, variableProfiles, corpMetData and newNCheckId. Region labels read "Pogram Files" and "LoadUSerProfiles". The private helper removeUserActionsFromCorporateProfiles is lower-case where every other method is Pascal case. None of this is a bug, but each name makes the reader guess. In LoadUserProfiles, for example, the name acfcp hides that the value is the user's actions for corporate profiles. In the network check that calls CheckNetworkProfile, newNCheckId hides that the value is simply this check's id.

The repeated '\uFF00' literal is the part I care about most. The same character joins WifiInterfaceNames when they are written, both through Utilities.PackArrayIntoString and through the manual loop that builds names. It is also the character that splits them in LoadCorporate, and the exclusion string in CustomSetting is split and joined with it too. If one site ever drifts from the others, stored data stops round-tripping. I want every site to refer to one shared delimiter, Constants.PSDelimiter. It must be a char equal to U+FF00. Split(char) and the string += char concatenation depend on that overload, and the registry already holds values joined with that exact character. I need to confirm its type and value before anything else relies on it. The comment in LoadCorporate that mentions U+FF00 stays accurate.

LoadUserProfiles (Lite mode) and LoadCorporate each call CustomSetting.ListFromString on EthernetExclusionsString once without using the result. They then call it again and assign that result to EthernetExclusionsByDescription. The first call only builds a list that nobody reads. Before I drop it I should make sure ListFromString has no side effects beyond building that list. From its loop it seems to create CustomSetting objects and do nothing else, so removing the unused call should not change what ends up in EthernetExclusionsByDescription.

I considered leaving the public surface alone and only touching locals. But the same typo pattern shows up in other files. There is newLanStaus in the LAN status check, and there are parameters named DetectActiveProfile and SaveToRegistry. The largest is the IWcfService operation RefereshConfigurationFromRegistry. Renaming the local parameters is harmless. Renaming the interface member is not, because it changes the service contract. The interface declaration and every client or proxy that calls the old name have to move to RefreshConfigurationFromRegistry at the same time, and that still needs a check across the solution. The other renames, such as userActionsForCorporateProfiles, profilesMetadata, corporateMetadata, checkId, loadedProfiles, defaultsCollection, projectDir, addInDirs and serializer, are local to their methods.

Edge cases are few because nothing is meant to change in behaviour. The network check still compares LatestNetworkCheckId against the id it stamped, both before and after fetching connections. The defaults loop still picks UserProfiles in Lite mode and CorporateProfiles otherwise. GetProfilesFromProfilesMetadata still drops disabled profiles and profiles whose Ordinal is -1. The admx output still goes through ADSerializer.CreateOutput. What I mostly have to watch is rename mistakes, such as a missed use of corpMetData or a stray call to the old lower-case helper. The compiler should catch those.

Tests should pin down the data format. WifiInterfaceNames written by the save path should split back into the same names when LoadCorporate reads them. An exclusions list should survive the trip through CustomSetting to a string and back, with the separator only between entries. Loading corporate and Lite-mode user settings should still fill EthernetExclusionsByDescription the same way. Calling the renamed refresh operation through the service interface should still reach Configuration.RefreshConfigurationFromRegistry.